Saved user settings are handled twice over. The skin choice and the data location each open the per-user registry key and read or write their own value with their own copy of the same code, so the key handling and the "nothing saved yet" fallback can drift apart. I want one shared way to read and write a saved setting, used by both. Behaviour stays the same: Edge of the Empire until a skin is saved, and the Documents folder until a data location is saved.

Right now the skin property opens MyGlobals.RegistryKey under Registry.CurrentUser itself. On read it calls OpenSubKey, null-guards the key, takes the "Skin" value as a string and lets Enum.TryParse fall back to SWStyles.EdgeOfTheEmpire. On write it calls CreateSubKey and SetValue. MyGlobals does the same for "DataLocation". I'll move this plumbing into MyGlobals as two internal helpers. GetSetting returns the named value as a string, or null when the key or the value is missing. SetSetting creates the key if needed and stores the value. Both setters then shrink to one line each, and this file no longer needs the Microsoft.Win32 using.

The null case matters. Enum.TryParse on null returns false, so the skin still defaults to EdgeOfTheEmpire, and the data location still treats null or empty as "use Documents\SWCharGen". While I'm in this file I'll also move the accent colour array in SetAccent into a static readonly field. That stops a new array being built for every control it visits, and the colours are fixed anyway. A test should check that a missing key gives EdgeOfTheEmpire, that a garbage "Skin" string does too, and that a saved style round-trips. Separately, the launcher's frmClearCache keeps a parent field it never reads, since the parent is passed straight to ShowDialog, so I'll drop that field as well.